The menu's moving parts do not animate properly. The menu plane is placed where it should be shown, so it has nowhere to fly in from and nowhere to fly back to; it just sits still. Panels can only rest where the scene puts them, so a panel cannot sit on screen from the start and still slide in from, and back out to, an off-screen spot. On first start, the menu panel should slide up from below into place rather than appearing or staying put. Every moving part should enter from, and leave to, a set hidden place.

Right now MoveUIBase stores its resting place in Awake from wherever the scene put the object. CallStart moves from the current position to shownPosition, and Reverse goes back to that stored rest. The menu plane is built at (0, 2, 10) and its shownPosition is that same spot, so its rest equals its shown place and both moves go nowhere. The Panel helper puts the object at (x, y) and shows it at zero. That means the hidden place and the starting place are always one and the same. A panel that should start visible has no way to also have an off-screen spot to slide from.

I'll make the hidden place an explicit field, hiddenPosition, and drop the Awake capture. CallStart will snap the part to hiddenPosition before moving it to shownPosition, so each show is a full slide in, whatever state the part was in before. Reverse will return to hiddenPosition. I prefer this to adding offsets around the Awake-captured position, because for the plane and for panels that start shown, the captured spot is the shown place, not the hidden one.

Panel gets an optional shown flag. It still takes (x, y) as the hidden spot. When shown is true, the object is built at the origin. Either way, hiddenPosition is (x, y). shownPosition stays at its default of zero, so existing callers that omit the flag keep their old layout. The menu panel and the rate panel pass true with a hidden spot of (0, -1). The plane gets a hidden spot behind the camera at (0, 2, -20). A test should check that, partway through the first start, the menu panel's y lies strictly between its hidden -1 and its shown 0, which proves it is sliding. The check on the prefs and texts written on first start should still hold after the slide.